Two UI edge cases in the career playthrough test have no coverage. In the Calendar, the shoulder key toward May in June, a month with no days left, should keep the calendar on June. The Office's Reorientation tab should still open its empty list when no coach is reorienting. Both paths should be pinned so they cannot crash or misbehave unnoticed.

The long scripted career test already walks the phone through the menus. Near the draft it goes back, waits, opens the menu and the Calendar, and taps 24 to sim to draft day. Nothing ever presses the shoulder key there, so the case where the previous month has no selectable days goes unchecked. I'll split that chain. After opening the Calendar I send "key L1", read the screen and assert it still contains "JUNE". Then the existing "tap 24" and sim steps continue from that spot. If the key silently moved to May, the later "tap 24" would probably fail anyway, but a direct assertion is clearer.

For Reorientation, the test runs after the retire-number block and before SimTo(6, 21). I'll clear League.ReorientingCoaches so the list is empty, tap the tab, and assert the screen holds the quoted "Reorientation" title. Then I go back so the later steps start where they expect. This goes alongside the other-file tests for empty-candidate award, firing and fantasy-draft edge cases.